The import controls on the KABEU111 form have been renamed from the Cajot prefix to Calvavel. That covers the file field, the worksheet field and the OK button. The event handlers and the panel toggle already use the new names. The project import routine still refers to the old control names, so the form no longer builds and the project import cannot run. It should use the renamed controls and behave exactly as before: same file and sheet inputs, same row progress on the button, same status texts and error message.

The project import routine on KABEU111 takes the workbook path from Cajot_PR_EIN and opens it read-only through Excel automation. Every cell read then looks up the worksheet by the trimmed value of Cajot_PR_WS. The While condition reads column A, and the row body reads columns B through T the same way. The routine also writes the current row into the caption of B_Cajot_OK as "OK [PR=n]". The outer Catch puts the Cajot_PR_WS value into the "Das Arbeitsblatt ... wurde in der Exceldatei nicht gefunden!?" message.

Those controls have been renamed on the form. The other partial-class files already refer to Calvavel_PR_EIN, Calvavel_OZ_EIN, Calvavel_AD_EIN, GB_Calvavel, tsb_Calvavel, and the handlers for B_Calvavel_OK, B_Calvavel_AB and B_Calvavel_AD_EIN. The old names no longer exist, so every reference in this routine breaks the build. That includes the initial status text, the Workbooks.Open call, the loop condition, the button caption, each column read and the Catch message. I switch each of them to the Calvavel equivalent: Calvavel_PR_EIN, Calvavel_PR_WS and B_Calvavel_OK. Nothing else in the routine changes.

I keep the method and handler names with "Cajot" in them, such as L_Cajot_Ein, B_Cajot_OK_Click and tsb_Cajot_Click. That matches the other files, which also keep those names, and renaming them would widen the change without any benefit to behaviour. I also considered bridging the old names with aliases or properties that forward to the new controls. That would leave two names for the same control and hide the rename instead of finishing it, so I use the new names directly.

The repeated pattern of casting to iBSuTextEditor and looking up the worksheet by name for every cell is wasteful. Reading the worksheet once into a local would be cleaner, but it is a separate refactoring. I keep the exact expression shape so the behaviour stays identical. That behaviour is: the loop stops at the first empty column A cell, and rows with an empty project number advance ZK without saving. The "F-" prefix is compacted to "F" and the number is then cut to 10 characters. Columns A and C are truncated to 15 and 20, J, K, L and O to 50, and P to 10. An unreadable date in G becomes DBNull. A cancel via DoEvents exits without the final count message. Any uncaught exception still lands in the outer Catch, which reports the sheet as not found. That message must show the Calvavel_PR_WS value, otherwise the Catch itself fails to compile.

The designer file of the form probably defines the Calvavel controls and should get a quick look, to confirm that the names and types match. Calvavel_PR_WS in particular must still be an iBSuTextEditor, or the CType calls fail at runtime. A project-wide search for remaining "Cajot_" control references, not method names, is also worthwhile. One case already handled is the tsb handler that sets focus, whose Cajot_PR_EIN.Focus line is removed.

To test, the project must build. Then I would import a small workbook with a few rows through the Calvavel panel. The button caption should step through "OK [PR=n]", and the values and truncations in KABPRO should match the previous behaviour. Clicking abort during the run should stop it and keep the saved rows. Entering a wrong worksheet name should show the not-found message containing the typed name.